The type lookup in this console tool returns only one active component of a named type. Because of that, the component-listing command has to go back and query all objects of the type a second time just to list them. The lookup should give every active component of the type, so that callers can take the first match or walk all of them. Click, Set and the listing command should keep working as they do today, including the "cannot run: no active" message when nothing is found.

Today `Find` resolves a component type by name. It searches the `Menus_Script_Handler` assembly and then the `Engine` assembly for a `Component`-derived type with that name, and returns `Object.FindObjectOfType(type)`. That is a single instance, or null when the type is unknown or has no active instance. `Click` and `Set` only need one target, so that suits them. `ShowComponents` wants every instance, though. It calls `Find` just to learn whether one exists, then asks `Object.FindObjectsOfType(found.GetType())`. So it searches the scene twice, and it rebuilds the type from the returned instance rather than using the type the lookup already resolved.

I'll make `Find` return `Object[]` from `Object.FindObjectsOfType(type)`. When no type matches, it returns an empty array rather than null, so callers never have to check for null. `Click` and `Set` take `.FirstOrDefault()`, which still gives null when the array is empty. That keeps their `target == null` paths and their existing error handling unchanged. `ShowComponents` checks `found.Length == 0` for its "cannot run: no active" message and then loops over `found` directly, casting each element to `Component`. That cast holds because the type is required to be assignable to `Component`. I could have kept the single-object `Find` and added a second helper for the list case, but that would duplicate the assembly search. One function that returns all matches covers both uses.

Edge cases: an unknown type name and a known type with no active instances both give an empty array, and both lead to the same "no active" message as before. A test should cover several things. Click and Set must still act on an instance when one exists and report failure when the type is missing. ShowComponents must print every instance once and print the "no active" message when none exist.